The pet-spawning step in PetTests only works inside that test class. A new test class for dressing and voice commands needs the same real pet, spawned by the main scene's AnimalLoader, so the step has to be callable from other test classes.

Today SpawnPet is an instance method. It builds the AnimalLoader through the class's own Build helper and sets m_animalPrototype to the prefab loaded from Resources. It then subscribes to EventAnimalLoaded, runs two engine frames, and stores the result in the pet field. Because it touches the pet field and the class's list of built objects, other test classes cannot reuse it. The dressing and voice tests need the pet after their GameMenuUI is set up, and copying the loader steps would let the two versions drift apart.

I'll move the body into an internal static SpawnPet that takes the caller's built list. It builds the loader with GameWorld.Build and adds the loader's GameObject to that list, so each fixture still destroys it on Dispose. It returns the pet instead of assigning a field. The existing instance SpawnPet stays and becomes a thin wrapper that assigns pet, so the current PetTests callers keep working. The static version does not register the pet object itself, which is why the new test adds pet.gameObject to its own list. Set is called from the static method, so it is probably already static; that still needs a check. The RoomEducationTests helpers Tap and Scene also have to become internal. The new voice test then pins down that a pet spawned this way responds to learnt commands.